PDO state signals can't describe their write direction per source. When a signal reads from one of several sources selected by a parameter's state, its writable half still writes only to the single variable named "SET_" plus the id. State signals need their own per-source write descriptions, so reads and writes can target different variables. Signal builders should also be able to carry a tooltip for the signal title.

Today WithMultipleSources accepts an optional writeSignalDescriptions argument but ignores it. It only sets SignalDescriptor from the source selection parameter and the read descriptions. For PDO signals, the writable half therefore falls back to "SET_" plus the id, which is what the current summary says. For a numeric PDO signal that's fine, since every write description names that variable anyway. A state signal, though, needs its writes routed per source. IPdoSignalBuilder already exposes a WriteSignalDescriptor for exactly this, and the PDO builder uses it when set. So the fix is to build a second DeviceSignalDescriptor from the same selection parameter and the write descriptions, and assign it only when the builder is an IPdoSignalBuilder and writeSignalDescriptions is non-null. Other builders keep their current behaviour, and passing null leaves the "SET_" fallback in place. Reusing the same selection parameter keeps read and write switching in step. I also update the summary to say this.

While I'm here, I'm adding a WithToolTip extension that sets TitleToolTip, which the PDO builder copies onto both halves. IPdoSignalBuilder now derives from IDeviceSignalBuilder instead of IStateSignalBuilder, so the other builders probably need TitleToolTip too; I still need to check them. Tests should cover three things. A PDO builder given write descriptions gets a WriteSignalDescriptor. One given null keeps WriteSignalDescriptor null. A non-PDO builder's descriptors are left unaffected by the write descriptions.